The PTSA endpoint calibration loop can run forever. If the reading keeps jumping between below the minimum and above the maximum, t1 goes back and forth between the same values. If step is too small to change t1, it never moves. The search should stop in both cases and report "Finished" instead of hanging. This applies to every view model that has this loop.

Right now the loop runs while t1 stays within min and max. Each pass reads PTSA. If the value is below PtsaEndPointMin, t1 goes down by step. If it is above PtsaEndPointMax, t1 goes up by step. It exits only when the value lands inside the window or t1 leaves the range. Two things make it hang. First, when the target window is narrower than the change one step causes, the value overshoots back and forth and t1 oscillates. Second, with float arithmetic, t1 -= step can leave t1 unchanged if step is tiny relative to t1.

I want to remember which way the last correction went. I stop as soon as the needed direction reverses, because that means we have already crossed the window. I also keep the prior t1 and stop if the step did not change it. An iteration cap would also end the loop, but it picks an arbitrary number and does not explain why the loop stopped. The same loop is in several view models, so each needs the same edit. Tests should check three things: alternating low and high readings stop after the first reversal; a step too small to change t1 ends the loop; and the normal cases of converging inside the window or leaving the range behave as before.